The command classes in the OrganizationBrowserViewModels.Commands namespace carry a long header of using directives, and many of them import namespaces the files never use. Among them are the base adapter, workspace data, runtime parameter, workspace entities, data access layer, and several view model sub-namespaces. The clutter hides which dependencies each command really has and produces unused-import warnings. I want each header to list only what the file needs, with no change in behaviour.

Right now each of these command files opens with about two dozen using directives. Many look like they were copied from one template file to the next. Several of them probably resolve nothing in the file body: Api.Adapters.BaseAdapter, CoreViewServices.WorkspaceData, the two RuntimeParameterComponent namespaces, WorkspaceComponent.Entities, the two RiaDataAccessLayer namespaces, and the RiaViewModel UIElements, ViewModelData, ViewModelDefinitions and PropertyReferenceDefinition namespaces. I plan to drop exactly those eleven and keep the rest. The backstage view models, core view services, entity component, link connector services, access scopes, filter, deferred operations, view data, conversation, view model and commands namespaces are the ones the class bodies most likely still reference. The same block appears in many sibling files, so I apply the same trim to each of them rather than fixing only one.

A using directive can matter in ways that are easy to miss: extension methods, an ambiguous type name that one import settles, or attribute types. Before I remove each namespace I need to confirm that no identifier or extension call in the file depends on it. If one file in the batch does use something from a namespace on the list, that file keeps that import. Removing these lines does not change the compiled output, so there is nothing behavioural for a test to check. The real check is that the solution builds cleanly with no new errors and fewer unused-using warnings, and that the existing command tests still pass.